The site-monitoring view model no longer lines up with the shared PC.Common definitions. It still refers to an old namespace, an old rights-change notification type and an old name for the non-cloud login mode. The web monitor controls now listen for and unregister from the function-rights notification under its current name, so this view model's publish and subscribe use a different channel from them. Its three references should move to the current names. Then rights changes reach the controls, and single-account logins still get the offline flow-message and the skipped pay query.

Right now the view model imports PC.Common.TorvaZo. It registers for eNotifyType.ModifyRights in its constructor, sends the site-traffic RightsNotifyVO (ePayCode.ZhanDianLiuLiang) under ModifyRights, and unregisters ModifyRights in Dispose. The Loaded path and the pay-query path both compare Resource.LoginMode against eLoginMode.Offline. The companion control in the same namespace is moving to eNotifyType.FuncRightsChangedNotify, and its OnFuncRightsChanged filters for ZhanDianLiuLiang. The sibling views use eLoginMode.Single as the non-cloud mode. So this file points at names the rest of the module is dropping, and its notification would go out on a different type from the one the control listens on.

The fix is to rename, not rework. I switch the three eNotifyType uses to FuncRightsChangedNotify, and I keep Register, Send and Unregister on exactly the same value. If they drift apart, either the handler never fires or Dispose leaves a registration behind that keeps the instance referenced. Both Offline checks become Single, so the offline text "入网流量、出网流量仅支持云中心账号登录查看." and the PayResult errorcode "-1" path behave as before for non-cloud logins. I replace the TorvaZo import with a static import of PC.Common.YSClient, probably because nested members this file uses now live there. I still need a look to confirm nothing else in the file depended on TorvaZo.

Other files in the module need the same renames. I should also grep for any remaining ModifyRights, FuncRightsChanged or Offline references. A test should check three things. Raising the traffic rights change from this view model must reach a control registered on FuncRightsChangedNotify. After Dispose, no registration remains for that machine ID. A Single login must set the flow message and skip the pay query.